In the Quik_5 64-bit wrapper over the TRANS2QUIK library, most public helpers never reach the native DLL. IsQuikConnected and IsDLLConnected always report true. DisconnectResult, ResultToString, ByteToString and the transaction-reply string getters always return null. The send_sync and send_async test helpers do nothing or return 0. As a result, callers cannot detect a lost terminal or DLL link, cannot disconnect, and cannot read reply fields such as class code, security code or account. The wrapper should actually call the library and return real results, the same way the sibling QUIK version wrappers are being fixed.

Today the Trans2Quik5Bit64 class has a DLL IMPORTS region, but the public methods ignore it. IsQuikConnected and IsDLLConnected return true unconditionally. DisconnectResult returns null. send_sync_transaction_test is empty, and send_async_transaction_test returns 0. Every TRANS2QUIK_TRANSACTION_REPLY_* string accessor returns null. ResultToString and ByteToString also return null. Any connection watchdog built on these methods will never fire. Any code that reads reply fields or formats result codes gets nulls. The same stubbing exists in the Quik_2, Quik_6 and Quik_9 wrappers, and I want the four to behave identically.

For the connection checks I call is_quik_connected and is_dll_connected with a ref extended-error code and a byte buffer plus its length. I compare the return value against TRANS2QUIK_QUIK_CONNECTED and TRANS2QUIK_DLL_CONNECTED respectively. The buffer sizes match the other wrappers: 1024 bytes for the quik check and 256 for the dll check. DisconnectResult calls disconnect and returns the error buffer decoded through ByteToString. It does not return the numeric result, because the method's contract is a string.

ByteToString decodes with code page 1251, since QUIK messages are Cyrillic ANSI. It trims trailing NULs so the fixed-size buffer does not leak padding. One edge case: on .NET Core or .NET 5+, GetEncoding(1251) throws unless CodePagesEncodingProvider is registered. That registration probably needs a look at startup. ResultToString checks Enum.IsDefined against the nested Result enum. For a known code it returns "TRANS2QUIK_" plus the enum name. For anything else it returns an empty string rather than null, so callers can concatenate safely.

The reply getters marshal the IntPtr returned by the matching *_IMPL imports with Marshal.PtrToStringAnsi. For these to compile, the imports must exist with exactly those _IMPL names. That is why I make the class partial: the extra import declarations can live in a companion file, as Trans2Quik6Bit64 already does. I need to confirm that the _IMPL externs, the nested Result enum and the TRANS2QUIK_*_CONNECTED constants are all declared for the Quik_5 class, whether in this file or a partial.

I could have left the send test helpers empty, since they are test utilities. I would rather they exercise the real path. send_sync_transaction_test calls send_sync_transaction with 256-byte result and error buffers, passing TransID and OrderNum by ref so the caller sees the values the DLL writes back. send_async_transaction_test returns send_async_transaction's code directly. is_dll_connected_test only sleeps five seconds when FinalPause is set, matching the other wrappers. It still performs no check, which is harmless for a test hook.

Tests mostly need a live terminal, so the portable ones should pin down the pure helpers. ByteToString on a NUL-padded 1251 buffer should return the trimmed Cyrillic text. ResultToString on a defined code should return the prefixed name, and on an undefined code should return an empty string. Against a running terminal, IsDLLConnected and IsQuikConnected should become false after disconnect. The reply getters should return non-null strings inside a transaction reply callback.